Bounding boxes computed for octree blocks deeper than the first level come out in the wrong place. Separately, breadth-first traversal refuses to run whenever indices aren't kept, even when the index array is actually present. Both should work so block geometry and traversal are usable.

When I rebuild a block's box, I walk the chain of index records from the root and move `center` one octant at a time with `GetSubBoxCenter`. Right now every step uses `halfSize`, which is the half-size at the target node's depth, `_OctreeIndecies[index].Depth`. The offset for each step should depend on the level being subdivided. That is the parent of the record, so I pass `GetHalfSizeByDepth(indexRecord.Depth - 1)` for each record. `halfSize` stays as it is for building `blockBox` around the final center. A depth-1 node probably looks the same either way, but deeper nodes drift. A test should check the box of a node at depth two or three against coordinates worked out by hand, and check that the box sits inside its parent.

`BreadthFirstTraversal` guards on `_KeepIndices`, but what it really needs is the index array. If `_OctreeIndecies` is populated, probably during or just after the build, the flag wrongly blocks traversal. So I guard on `_OctreeIndecies == null` instead and keep the argument checks unchanged. I still need to look at whether other callers rely on the old flag check.